In the sandbox modes, right-clicking an item on the ground opens a panel that offers "Pick up", and that button sends a "PickUp" game message to the server from the info panel. The panel should only show the item's info text until it is closed with Cancel, so it offers no pick-up action.

Today ObjectInfo shows the item's name under the pointer, and a right click in the sandbox modes sets _actionsShown. OnGUI then draws an area at _actionsRect with the _infoText() label and two buttons. "Pick up" calls Server.sendGameMsgToServer with NetPlayer.myNetPlayer, "PickUp" and the object's name, then hides the panel. "Cancel" only hides it. I want this panel to be informational only, so I drop the "Pick up" button and keep the label and Cancel. I leave the rest of the area code as it is. Hiding the button behind a condition would still leave a pick-up action in the info panel, which is the thing I want gone.

The class summary currently promises an action menu. I'll reword it to say that the right click keeps the info text in a panel until it is closed. The name field it sends probably needs no other change here, though whether anything else relies on this message still needs a look. A test should right-click a ground item in a sandbox mode and check that the panel shows the item's text, that Cancel closes it, and that no "Pick up" button appears.